The NovacsOrb control goes blank after the user switches tabs and comes back. The orb should keep working across tab switches. Also, when the web page fails and the fallback text shows, script calls should not keep piling up in memory with nothing ever sending them.

Right now NovacsOrb disposes `_web` in its Unloaded handler. WPF raises Unloaded whenever the control leaves the visual tree, and a tab switch does that too. A disposed WebView2 cannot be started again, so when Loaded fires and `InitialiseAsync` runs, the orb has nothing to render with. Re-creating the WebView2 on every Loaded would be heavier and would throw away page state. Releasing it at `Dispatcher.ShutdownStarted` instead keeps one instance for the life of the app. The existing try/catch stays. `InitialiseAsync` running again on a second Loaded probably needs a look, to confirm it handles a repeat call without harm.

The second problem: `Send` queues into `_pending` while `_ready` is false. Once `ShowFallback` has run, the page never arrives, so the queue only grows. I'll clear `_pending` in `ShowFallback` and stop queueing while `_fallback` is visible. Tests should check that the orb still renders after an unload/reload cycle, and that `_pending` stays empty after the fallback is shown.